In the Menu level setup, the list of position markers stores each marker's name and y value together in one flat string array. Every y value is text that gets parsed into a float at runtime. This makes the table hard to read, and a mistyped number only fails when the level is built, not at compile time. I want each marker's name and height to be written as a typed pair. The created objects and their positions must stay exactly the same.

Today Menu() declares `marks` as one string array that alternates names and numeric strings. A loop steps through it two at a time and calls Make(marks[i], 0.5f, float.Parse(marks[i + 1], InvariantCulture)). The invariant culture is there only because the numbers live in strings, so parsing would otherwise depend on the machine's decimal separator. The stride-of-two indexing also assumes the array has an even length with names and values correctly interleaved. A dropped entry would shift every pair after it, and nothing would catch that until runtime.

I'll turn the table into an array of (string, float) tuples with float literals such as 0.9f, -0.3f and 2f. I'll iterate it with a deconstructing foreach and call Make(name, 0.5f, y). This removes the parsing and the culture concern, and the compiler now checks each value. I considered a dictionary, but it would add nothing here, and it drops the explicit ordering guarantee. The tuple array keeps the declaration order, so objects are still created in the same sequence. The x coordinate stays at 0.5f for every marker.

The values themselves must match one-for-one: eighteen markers, each with the same name and y as before. A float literal gives the same value that the invariant parse of the same decimal text gave. Nothing outside this method should need changes, since Make's signature is untouched. A test should build the Menu level and assert that each named marker exists at (0.5, expected y), including the negative ones and scrollupupposs at 2.